Two comparer classes each carry an identical private copy of the "empty pointer sorts last" helper. I want one shared version that every comparer can use. Fixes to the rule then land once, and the two copies cannot drift apart.

Today each of the two comparers has its own `CmpPtrBlankLast`, which reads the instance's `Direction`. A pointer that is not positive counts as empty, and two empty pointers tie. When only one side is empty, the result is inverted in advance for descending sorts, so the caller's negation still puts the empty row last. I am putting one copy on the abstract comparer base as a protected static method that takes the direction as an argument. I chose this over moving `Direction` into the base because it keeps the base free of per-comparison state, and the shared rule depends only on its inputs. Every call site, from owner and leader through affiliation to the six support slots, now has to pass `Direction`. Other comparers probably hold similar copies, and I still need to check for them.

The logic stays exactly as it is. `ptrX - ptrY` is only reached when both values are positive, so it cannot overflow. Tests should cover both sort directions and confirm empty rows stay last in each. They should also confirm that two different empty values, such as 0 and a negative, tie, and that ordering among filled pointers is unchanged.